The mystery box setup builds its prize items with its own private helper, which duplicates the shop's item construction and can drift from it: different markers, labels or defaults. Those prize items should be built exactly the way shop items are, from one shared definition.

In ShopScene the static Item helper creates the object under the panel and adds an ItemController. It fills in the type, cost, price label, counter label and maxLevel markers, then returns nothing. A separate static Item(name, parent, type, cost) elsewhere repeats almost the same steps with its own Go and Label helpers, and returns the controller so MysteryBox can assign ImmortalController, ReviveController and MysteryBoxController. Having two builders invites the prize items to diverge from real shop items. Rather than keep a copy, I'll make ShopScene.Item public, have it return the ItemController, and delete the duplicate.

With maxLevel 0, which is the default and what MysteryBox passes, the loop makes no markers and leaves an empty Markers array, the same as the old helper. MysteryBox holds a Transform, so it has to pass panel.gameObject. Existing ShopScene callers can ignore the new return value. A test should check that each prize controller has the right item type, zero cost, an empty Markers array, and InfoPrice and counter labels under the panel.